The Android test suite has a separate test for "location geocoding answers on a later frame, not at once". It goes through `LORVARELBridge.countryCodeFromLastKnownLocation` and needs its own import of the binding namespace. The public path, `AndroidScenario.newGeocoder().geocode()`, has a location-based test too, but that test never checks that the answer is deferred. The asynchronous guarantee should be pinned on the path callers actually use, inside the existing geocoder test, so the suite covers it once and in the right place.

Right now the geocoder test first resolves the country from the SIM ("lt"). It then clears `Device.simCountryIso`, calls `geocode()` again, waits for completion and expects "LV" from the last known location. A second test sets its own location and permission and calls `LORVARELBridge.countryCodeFromLastKnownLocation` directly. It asserts the future is not completed at first, then completes with "LV" after `AnalyticsScenario.waitFor`. That test reaches past the geocoder abstraction into the bridge and unwraps a different result shape (`rightValue`). It is also the only reason the file imports the tlplib bindings namespace. The property I care about is that a location lookup does not finish synchronously on the calling frame, and that belongs on the geocoder result callers actually receive.

I will fold the check into the existing test. Right after the SIM-less `geocode()` call I will assert `fromLocation.isCompleted` is false, with a short comment saying the location is geocoded off the main thread and the answer comes on a later frame. Then I will delete the standalone test and the unused using. Two points need care. The SIM path still answers at once, because its `.value.get` is read immediately, so only the location branch gets the not-yet-completed assertion. The assertion must also come before any wait or frame pump, or it would pass or fail for the wrong reason.